When a race invitation arrives while the online race menu is closed, the pending-invitations button and its label sit inside that hidden menu, so the player never sees that an invitation is waiting. They should stay visible from the race menu.

Right now the scene setup fills the fields matching "incoming*" (which includes incomingButton and incomingText) from children of onlineRaceMenu, alongside cancelButton. onlineRaceMenu is created inactive, and the player opens it only when they go online. So an invitation that arrives while they are on another screen updates a button whose parent is hidden. I am moving the "incoming*" lookup so those objects are created under mmc.raceMenu. Then they live where an incoming invitation can reach the player. cancelButton stays under onlineRaceMenu because it only matters inside that menu. The Text child made under incomingButton and the incomingText.enabled = false line stay as they are.

I could instead toggle onlineRaceMenu when an invitation arrives. That would yank the player out of whatever menu they are in, so reparenting the button is the smaller fix. mmc.raceMenu has to exist already when this runs, and that still needs a check. A test should confirm that incomingButton's parent is raceMenu and that incomingText starts disabled.